Picking a coupler or low pass filter part does not give usable readouts at the chosen frequency. The curves plot, but the coupling, insertion loss, return loss, isolation and directivity boxes do not show the dB values from the part's S-parameter table. Each box should show 20·log10 of the linear magnitude interpolated at the current frequency, after that magnitude is rounded to seven decimals, to two decimals. A 0 dB insertion loss, or return loss on the 3dB form, should read "---". Both the 3dB coupler form and the other forms need this, and the readouts should follow the frequency as it is stepped.

When a frequency is chosen, this block finds the table row I that brackets it. For each readout it interpolates linearly from row I − 1 using a slope (DY11, DY22, DY11B, DY22B) over DXHL. It formats the result with "0.0000000", takes Math.Log of that in base 10, multiplies by 20, and formats the dB value as "0.00". The 3dB coupler branch fills the same four boxes from the table columns in a different order from the other forms. In the other forms, directivity is then worked out from the isolation and coupling text.

The fault is in the parentheses around the inner Format call. Each line is written as Format(((interpolated value), "0.0000000")). The extra pair wraps the value and the pattern together as one parenthesised expression. Format therefore gets a single argument rather than a value plus a style. Probably that pair becomes a tuple, so Format never rounds the number and Math.Log gets something that is not the rounded magnitude. The conversion then fails, or the readout is wrong. The mistake is repeated on all eight lines, four per branch, which is why every readout is affected and not just one. Directivity also depends on this, because it parses txtIs.Text and txtCpl.Text back with CDbl. It cannot come out right while those two are wrong.

My fix is to remove the extra pair on every line so that Format gets the interpolated value and "0.0000000" as two arguments. Math.Log then gets the rounded text, converted back to a number, with base 10 as before. I am keeping the round trip through a seven-decimal string on purpose. The comment above describes this behaviour: 0.5 gives −6.02 dB, and a value that rounds to 0 gives negative infinity. I could switch to Math.Log10 with Math.Round, or pull the eight lines into a helper, but Math.Round rounds differently by default and could move a last digit. A helper would also touch more than the bug needs. The column-to-box mapping in each branch stays exactly as it is.

Edge cases remain as they were. A magnitude that rounds to zero still yields negative infinity, as the comment says. The "0.00" checks still replace a 0 dB insertion loss, or return loss on the 3dB form, with "---". The string is formatted and parsed under the same culture, so the decimal separator should survive the round trip. I am not adding any handling for a negative interpolated magnitude here.

A related spot sets CplStartFreq.Text from Mid(selSize.Text, 8, 4) through CInt. Assigning the substring directly is enough, since the text box holds text anyway. Right after that assignment the code calls selFreq2_TextChanged itself, because the centre frequency may equal what is already shown and no TextChanged would fire. That call is the path that reaches these readouts.

The tests should select real parts and check the exact strings. For the 3dB part CH0603A1900B at 1900, the expected values are Cpl "−27.96", IL "−30.46", RL "−3.11" and Is "−3.46". For the high-directivity part CP0603A2400B, they are "−15.00", "−0.24", "−26.02", "−41.94" and directivity "−26.94". After one +10 step to 2410, isolation should interpolate to "−41.93" and directivity to "−26.93". The tests should also confirm that the plotted series values match 20·log10 of the table magnitudes.